When level lists are loaded, the "收到重复序号的关卡" (duplicate level index) error does not track the categories levels actually end up in. Levels are filed per mission type, but the duplicate check looks at a different collection. A real clash inside a category can therefore go unreported, or an unrelated entry can raise a false alarm. The check should report an index only when it already exists among levels of the same type. The analytics code also needs a named value for the slots game kind it logs.

In both parsing paths of MissionDB, the "come" branch and the later block that handles the misplaced-lookup storage, the duplicate test is m_MissionDic.ContainsKey(mi.Index). Levels of a given m_MissionType are filed into m_MissionDic0 through m_MissionDic4, so the test asks the wrong collection. I would rather not rework how levels are stored, and a second bookkeeping set would just repeat what the category dictionaries already hold. So I'll add a small private helper that switches on the mission type string "0" to "4" and calls ContainsKey on the matching dictionary. Both call sites will use it, and the logged message stays the same. For any other type string the helper returns false, so nothing is reported for it. That seems right, because such levels are probably not filed into those dictionaries at all, though the filing code still needs a look to confirm it.

Separately, RaceingPanel_pre writes 0 into the analytics log's "M:" field for slot machines. I'll give that a named enum value, Slots = 0, so callers don't pass a bare number. A test should load two levels with the same index under one type and expect the error, load the same index under two different types and expect none, and check that an unknown type never logs.